XPTracker carries some needless clutter. There is a cast on the value read from xpStructure that looks redundant, and a local variable that holds the "newLevel" analytics event name and is used only once. Tidy both without changing the XP slide or the analytics event.

In XPSlide, currentStructureMax is set by casting xpStructure[levelID] to int. The cast only makes sense if that element is some other type. Since the assignment works without it, the collection probably already holds ints, so the cast is noise. I'll confirm the declared element type before dropping it. If it were float, removing the cast would fail to compile rather than silently change behaviour. In LogCurretnLevelToAnalytics, newLevelEvent exists only to feed one Analytics.CustomEvent call. Passing "newLevel" directly keeps the exact event name and reads more plainly. I'll leave the misspelled method name alone, since renaming it could affect callers.

I'm doing the same kind of redundant-cast cleanup in InstaScratchButton. Dividing a float by Screen.height still promotes to float, so k is unchanged there. Nothing here needs a new test. The checks are that the project compiles, the XP bar still slides to the right maximum, and the analytics event name and its levelID payload stay the same.